When the server refuses a quest start or a quest result (for example with a "No stamina" error popup), the player gets stuck. A refused start leaves them on a battle that never begins. A refused result never shows the result panel, so there is no Back button. After the popup is dismissed, both cases should lead the player back out, and the tests should cover them.

Today the battle's OnDataLoaded subscribes to Quest_Start with only an OnNext handler that calls Begin. A refused reply shows its error popup and then completes without a value, so nothing happens afterwards. The Quest_Clear handling has the same gap: the result panel is built inside the OnNext callback, so a refused clear never shows it. I want to move the panel into the completion callback, so it appears whether or not a reply came. The user-status update stays in OnNext. For the start, the completion callback should go back to the previous scene, defaulting to MissionMap. It must skip this if Begin already ran, which I can tell from InBattleFriendUnits being non-null, and also skip it if a scene change is already pending, such as a move to the title. The LevelManager needs an IsChanging property based on nextScene for that check.

The tests should pin down both paths. The first sets up a scripted Quest_Start refusal from MyPage, calls ChangeToBattle, and checks for the "No stamina" popup. After positiveButton is clicked it checks for the change back to MyPage. In J26, Quest_Clear is refused; after the popup is dismissed, the BackButton with its "Back" label should be on, alongside the existing wave and lose assertions.